The number settings in the settings view model convert the definition's default, minimum and maximum to decimal, although those values probably already come as a type that converts to decimal on its own. The extra conversions add noise and suggest a floating-point source that isn't there. They should go, with behaviour unchanged.

Today the constructor seeds _numberValue from definition.DefaultNumber through an explicit (decimal) cast, and the Minimum and Maximum properties do the same with Definition.Minimum and Definition.Maximum. No implicit conversion exists from double or float to decimal, so dropping those casts compiles only if the definition exposes these members as decimal or an integer type. I believe that is already true, which makes the casts redundant. They also mislead anyone reading the view model into thinking the bounds are stored as binary floating point and might lose precision here.

My plan is to remove the three casts and leave the property types as decimal, so the view still binds to the same decimal values. Before doing so I need to confirm the declared types on the setting definition, because that is the only thing that makes this safe. The number value, the bounds and the unit behave exactly as before, so a test only needs to check that a number setting's initial value, Minimum and Maximum still match its definition.